GetRangeForUser gives the wrong date. It looks at captures created by the user rather than captures of the player, and it counts from the oldest capture. The caller expects captureNumber 1 to mean the most recent capture. Ranges built from this date therefore cover the wrong captures.

Right now GetRangeForUser filters captures on UserId and sorts by CreationDate ascending. It then takes captureNumber items and keeps the last one, so the result is the Nth-oldest capture of the user. The doc comment says captureNumber = 1 should return the last capture taken. The userId argument is really meant to identify the player the captures belong to, not the account that created them. Both the filter field and the sort direction are wrong.

The smallest fix keeps the same take-then-LastOrDefault shape and the repository call. It filters on PlayerId and sorts descending, so the last of the first N is the Nth-newest. When the player has fewer than N captures, the result is their oldest capture. When they have none, the result is null, as before. I'll update the summary and the inline comment to match. Callers that pass a user id should probably be checked to make sure they pass the player's id. A test should pin down three cases: captureNumber 1 gives the newest date, a captureNumber beyond the count gives the oldest, and a player with no captures gives null.